The UDLR Parallel command sits in the wrong place among its sibling commands in the Health menu and toolbar. It probably shares its ordering slot with another command, so its position is unpredictable. It should appear in its own distinct slot.

The Parallel command is built with `allViewsExceptBlank`, `MenuCategories.Health` and `BarCategories.All`, followed by two trailing integers, 0 and 8. The surrounding code only hints at what those integers mean. My best reading is that they are a group and an order index within that group. If 8 is already used by another UDLR command in the same group, probably one registered nearby, the two collide and the menu order depends on registration order rather than intent. I still need to check that against the other command definitions.

The smallest fix is to move Parallel to the next slot, 9, and leave the group, categories, icon and GUID untouched. The Guid must stay the same so saved shortcut and toolbar customisations still bind. The explicit Unassigned shortcut also stays. I should confirm nothing else already uses 9 in that group. A test should check that the order values in the group are unique and that Parallel falls where it is expected.